Loading the level 05 scene can throw a NullReferenceException in the Events_05 setup. This happens when one of the three "last pick" items (i05_puzzle02, i05_greben, i05_scope03) is no longer in the scene, for example because it was picked up in an earlier session and the saved state removed it. The error stops the remaining event wiring from running. The scene should set up cleanly whichever of these items are still present. The items that remain should still open the ladder when they are picked last.

Events_05 registers a handler on each of three items: i05_puzzle02, i05_greben and i05_scope03. Each registration calls GameObject.Find on the item, then GetComponent<LastPick>(), and adds a lambda to lastPick. The lambda triggers ShowAsk on LESTNICA_BROKEN and turns on its sprite. It also hides a05_ladder_down and saves that sprite state through CoreGame.SaveProfile.SaveXML. GameObject.Find returns null when the object is missing or inactive. That is probably the case for an item the player already collected, whose removal the save system restores on load. Dereferencing that null throws, and everything later in the method never runs.

The fix is to find each item into a local variable and subscribe only when it is non-null. A missing item cannot be picked again, so skipping its subscription loses nothing. The other two items keep their handlers, so whichever of them is picked last still opens the ladder. I could wrap the whole block in a try/catch, but that would hide real errors and still skip the later subscriptions. Moving the lookups elsewhere is a bigger change than this needs.

I am not guarding GetComponent<LastPick>() or the Find calls inside the lambdas. If an item exists, it should carry LastPick, and LESTNICA_BROKEN and a05_ladder_down still need checking as separate scene assumptions. A test should load the scene with each of the three items missing in turn, and with all of them missing, and confirm no exception is thrown. It should also confirm that picking a remaining item last still shows the broken ladder and hides a05_ladder_down.